Across the asset management component classes, the visibility attribute on the `UnderlyingDataStore` override uses a different level in nearly every class. The invalid-value error results are also built inconsistently. All of them should use one internal visibility level, and every invalid-value error should carry a localized message, so the components behave uniformly.

In this class the `UnderlyingDataStore` override is marked with `VisibilityLevel.NonPublic`. Sibling classes use `DeveloperOnly`, `APPLICATION_SERVER`, `Private`, `PublicInternal`, `InternalUseOnly` or `AssemblyInternalUse`. They all express the same intent, and I am settling every one on `VisibilityLevel.Internal`. I still need to check that `Internal` exists in the enum and that nothing keys off the old names. The invalid-value branch in `SetDataValue` also differs here. It builds the `Result` from the component (`this`) plus a resource key and loose arguments, while the others pass an already formatted `LoadLocalString("Component_ErrorInvalidValue", ...)` message. I am switching to the `LoadLocalString` form and keeping code 28011, `ResultSeverity.Error` and the same name, type and value arguments.

The wider effort also normalizes severity (`ERROR` or `SevereError` becomes `Error`) and result codes elsewhere. For this class only the constructor form changes. The remaining classes in the namespace still need a look for leftovers. A test should set a non-string value on the string property. It should expect a 28011 error whose text is the localized invalid-value message, and it should confirm the attribute reads `Internal`.